When someone sends a photo from a phone while a new complaint is being entered, it should be saved with that complaint in the photos table. The stored image text must not keep the trailing end-of-stream byte that comes with it. The "adding" state should be cleared again once the form closes. Today nothing checks any of this, so a break here could go unnoticed.

The end-to-end test for adding a complaint fills in the client, the nonconformity description and a note, then saves. It checks that the header, note, status change and cost rows are written. It never exercises the phone-photo path. As I understand it, Glowne.komunikuj leaves the received image in Glowne.obrazekOdebrany with a trailing \uFFFD end-of-stream character. The open form probably polls that field, attaches the picture and then empties it. I want the test to pin three things. Glowne.czyDodawanie is true while the add form is open. A photo placed in obrazekOdebrany ends up in pelromex_rekl_zdjecia under the new rekl_zdj_nag_id, without the trailing character. After the form closes, czyDodawanie is false again.

I put the value straight into Glowne.obrazekOdebrany rather than running a real socket. That keeps the test deterministic while still giving the exact shape komunikuj produces. Because the form picks the value up on its own, the test pumps Application.DoEvents with short sleeps. It gives up after 30 rounds of 100 ms, and stops early once the field is empty. The check uses LIKE against the clean base64 string, so a leftover \uFFFD would make it fail. If the form code does not yet strip that character or reset czyDodawanie on close, it still needs a look. I also take TextAlign off nmKoszt in the designer; that has nothing to do with this test.